Dictionary texts come out in the wrong language. When the current language code is a short code such as CN, KO, JP or VN, the lookup probably matches no language and falls back to English. Each language should read its own dictionary column.

The dictionary loader picks the text column by comparing sCode with enumDef.LangCode member names through ToString(). Those names are Chn, Eng, Kor, Jap and Vn, while the columns are DD_CN, DD_EN, DD_KO, DD_JP and DD_VN. If the current code is the short form, which I still need to confirm where sCode is set, no branch ever matches and every user gets the English fallback. I could add a string mapping here or change the stored codes. Renaming the LangCode members to CN, EN, KO, JP and VN is simpler: ToString() then gives the code directly, and the names line up with the column suffixes. This matches how GridMenu members are being renamed and compared by name elsewhere.

The comparison is exact and case-sensitive, so a lower-case code would still fall back to English. The rename means the enum definition and every other LangCode reference must change. Any stored or configured value that uses the old names needs checking too. A test should check that each of the five codes reads its own DD_ column and that an unknown code reads DD_EN.